Condition kinds in the XML loader are written as bare magic values. The condition type is 1 for a set and 2 for a check. The object type is a string from "1" to "11": point, moveable thing, immoveable thing, person, counter, counter min, counter max, location add, location change, movie, game end. The game logic, the condition checker, the condition filters and the special-action parser compare against these same literals. Nothing ties the two sides together, so a typo or a renumbering on one side fails silently. The loader should express each kind by a clear name that every consumer shares, with no change in behaviour.

The loader reads a condition node and sets `type` to 1 when the node is "conditionSet" and to 2 when it is "conditionCheck". It then walks the attributes and returns a three-element string array of id, value and an object-type code. That code is a string literal from "1" to "11", picked by which attribute it finds first: pointId, moveableThingId, immoveableThingId, personId, actionCounterCounts, actionCounterCountsMin, actionCounterCountsMax, locationMoveAdd, locationChange, movie, game. The last three put null in the value slot. Everything downstream reads these codes back by literal. The game logic compares getConditionObjectType() to "1", the condition checker compares it to "1", "6" and "7", the filter methods compare getConditionType() to 1 and 2, and the special-action parser builds `new Condition(2, ..., "1")`.

The trouble is that meaning is spread out as numbers. Someone reading `== "6"` has to trace back to this loader to learn it means counter-min. If the loader and a consumer ever disagree, conditions quietly stop matching, with no compile-time signal. I want one named definition per kind, and I want both the producer here and all the consumers to refer to it.

Condition is the natural owner, because every producer and consumer already goes through it. So I'm adding named constants to Condition. There are two condition-type values, CONDITION_TYPE_SET and CONDITION_TYPE_CHECK. There are eleven object-type values, from CONDITION_OBJECT_TYPE_POINT through CONDITION_OBJECT_TYPE_GAME_END. The code itself suggests a tempting move to an enum, since these are closed sets. I'm not doing that. The object type is stored and compared as a string, goes into the returned string[] here, and is passed to debugForm.zpracovanaCondition as a string. An enum would force changes to those signatures and to any save or load of conditions. Constants whose values match today's literals keep the representation identical, so this stays a pure rename. The object-type constants therefore have to be strings holding exactly "1"…"11", and the type constants have to be ints 1 and 2. Anything persisted or compared elsewhere keeps working that way. The game-object types (GameObject.OBJEKT_TYPE_*) and the change-log kinds (GameChanges.CHANGE_MOVEABLE_THING) in the game logic get the same treatment in their own classes.

There are some edge cases to keep straight. The order of the if/else chain must not change, because the first matching attribute decides the result. The null second slot for locationChange, movie and game stays as it is. The existing comment about kinds 9 to 11 still refers to the numbers, and it stays accurate as long as those constants hold 9, 10 and 11. I also have to map each index to the right name: 5 is the plain counter, 6 is the minimum and 7 is the maximum, and 8 is location add as opposed to 9, location change. The special-action comment that talks about "type 2 with a last argument of '1'" needs rewording to the meaning, so it doesn't go stale. Any other literal comparison I don't convert still needs a look so nothing stays half-migrated.

For tests, I'd load a small XML with one conditionSet and one conditionCheck, plus one child per attribute kind. I'd assert that the condition type and the third array element equal the expected literal values, and that the second slot is null for the last three kinds. The set and check filter methods should still split that list the same way.